The message severity member used by the entity parsers is still spelled `ERROR`, all caps. That clashes with ordinary C# naming. Every call site that reports a parse failure should use the `Error` spelling, so the parsers compile against a consistently named `Messages.Type` and read alike across schemas.

Each attribute in the IfcHalfSpaceSolid parser for Ifc2x3 follows the same pattern. It tries `TryFromIfcString`. On failure it sets `success` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, id and raw text, and then substitutes a `DataEntry.Null` entry. The baseSurface entry falls back to `IfcId.Null` and the agreementFlag entry falls back to `false`. The only thing I am changing here is the severity member's name, from `ERROR` to `Error`. The message text, the fallback values and the `success` flag stay exactly as they are.

The change is probably driven by the enum member being renamed. Old references would then stop compiling, so every parser has to move together. That includes the Ifc4x3Add2 HalfSpaceSolid, IfcPropertyTableValue, IfcHeatExchangerType and the rest, and a project-wide search for `Type.ERROR` is the way to catch stragglers. I'm keeping it a straight rename and not adding an obsolete alias, because that would leave two spellings in use. A test only needs to confirm that a malformed field still reports at Error severity and yields a Null entry.